An asset instance's property data keeps only an invariant name, the evaluated result and a data type. It loses the value as the user typed it, the category the property belongs to, and whether the property should appear in the drawing's annotation. Property groups are also keyed only by a display name. The property palette, custom asset properties and CAD annotation all need this information kept.

Right now `Property` has `InvariantName`, `ExpressionResult` and `DataType`, and `PropertyGroup` has a `Name` and a list of `Properties`. I need three more things on `Property`. `Value` holds the entered text, which is the expression for evaluated properties. `Category` is a string. `DisplayInCAD` is a flag for showing the property in the asset's annotation. The custom-property conversion already fills `Value` and `ExpressionResult` from the same text, so it depends on `Value` existing.

For groups I want the stored key to be `InvariantName`, the same as on properties. I won't simply rename `Name`, because callers such as the new palette view model still look groups up by `group.Name`. So `Name` stays as a pass-through to `InvariantName`. It is marked `[XmlIgnore]` so the serialized data doesn't write the same string twice. Existing serialized data that still has a `Name` element will probably no longer fill the group name, and I need to check whether any stored files depend on that. I'm also adding a small `AddProperty` helper so callers don't have to reach into the list. A test should round-trip a group through XmlSerializer and check that `Name` and `InvariantName` agree. It should also check that `Value`, `Category` and `DisplayInCAD` survive the round trip.